The layout adaptation in the menu UI controller uses opaque literals such as 1.7777778f and 1.3333334f. A reader cannot easily tell that these are the 16:9 and 4:3 aspect ratios. The scaling should read as aspect ratios, so the intent is clear to maintainers. On-screen results must stay exactly the same on every device.

`Adapt` divides the reference ratio by the current height/width `_ratio` to size the scroll views. It does the same for the splash `LoadingScreen` scale. It also passes height/width divided by the widescreen ratio into `PreBookUI.Adapt` and `VIPUI.Adapt`. Each of these uses a bare float that is only the rounded value of 16/9 or 4/3. I want to write those values as `16f / 9f` and `4f / 3f`. That way they read as aspect ratios, in the same spirit as the shop controller using named enum values and `TimeSpan.TicksPerDay` in place of raw numbers. Both fractions fold at compile time to the same single-precision values as the old literals, so the numbers do not change.

Operator order is the edge case to watch. In `16f / 9f / _ratio`, left associativity already gives (16/9)/_ratio. But in the `PreBookUI`/`VIPUI` arguments, the ratio is the divisor. Without parentheses, h / w / 16f / 9f would divide by 9 instead of multiplying by it, so I have to write `/ (16f / 9f)`. A test should check that the splash scale and the values passed to both `Adapt` calls match the old values at a few screen sizes.